Two problems in the agent's communication layer need fixing. First, when the server refuses the login because of a wrong password, Open still reports the socket as opened, so the program cannot tell a failed login from a good one. Second, the receive thread adds to the trace and message lists while processPendingActions reads them. This can throw InvalidOperationException, and the tests currently have to swallow it. Open should report Error on a refused login, and processing pending actions should never fail because of this race.

Today Open checks that wsc.state is Opened and calls SendAuthentication. It then copies wsc.state into this.state and returns it. The server's reply to authentication is never looked at, so an errorResponse reply still produces Opened. The fix is to check wsc.serverMessage._type after authenticating. If the reply is "errorResponse", this.state becomes Error; otherwise it copies wsc.state as before. Open then returns this.state rather than wsc.state, so the caller and the stored state agree.

The race comes from WebSocketClient keeping result, actionMessage and sessionMessage as plain List instances. The receive thread appends to them while Communication enumerates them. I could lock around every access, but that would mean finding every reader in Communication. Instead I am switching the three lists to BlockingCollection. It uses a ConcurrentQueue underneath, and enumerating it takes a snapshot, so readers stop throwing without any other change to how they read. Every place that resets these lists also has to create BlockingCollection now: start, the trace reset in Close, clearActionList and clearList. The property types change to match. Readers in Communication that relied on List-only members still need a look.

With the race fixed, the tests drop the ProcessPendingActions wrapper and its catch of InvalidOperationException and call agent.processPendingActions() directly. That way, any remaining race shows up as a test failure instead of being hidden. A new test opens against the fake server with the password "wrong", asserts that Open returns Error, and then closes the agent. This pins down both the new return value and that Close still works after a refused login.